The PACS center server address and the LINE Notify endpoint are hard-coded in several services and controllers. Changing a deployment means editing source and rebuilding. Both addresses should come from the same JSON config file that already holds the IP, tokens and API URLs.

Today MyConfig reads the StoreSCP JSON file and fills StoreScpConfig from seven keys, including referapi, myserverapi and linenotifytoken. Every key is read with json[...].ToString(), so a missing key throws. The center base address is still written out in PACSCenterServer, in WebServices' upload call and in many controller actions. The LINE Notify sender also builds its RestClient from a literal URL. I'll add two properties, CenterAPIUrl and LineNotifyAPIUrl, read from new keys "centerapi" and "linenotifyapi". The comment about required keys changes to nine. Putting them in the existing config object matches how MyAPIUrl is already handled, so I avoid a second config mechanism. The center value is a base address, and callers append paths like "/api/getdata".

Edge cases: existing config files without the new keys will fail at load the same way any missing key does now. Deployments must add both keys. The center URL should carry no trailing slash, or the paths will get a double slash. PACSCenterServer builds MyConfig in a field initializer, so a bad file now fails when that class is constructed. Other call sites in the controllers probably need the same substitution, and I should check them. A test should load a sample file and assert that both new properties come through unchanged.